In the BLF/contact handling code, the second value returned by Library.TryParseUri is stored in a local called `display` in three places. That name suggests a display name, but the value is probably the domain part of the SIP URI. Readers may wrongly think a display name is being parsed and then ignored. The local names should say what the value actually is, with no change in behaviour.

Three methods call Library.TryParseUri with two out variables, `sip` and `display`. These are the notification handler that parses arg.szRemoteUri and falls back to the raw URI when parsing fails, NotifyStateUser with arg.szUri, and DeleteContact with uri. Only `sip` is read afterwards. `display` is just the out target. The name does not match what TryParseUri probably returns in that position, a domain. I still need to check the parameter name in TryParseUri's signature before I commit to `domain`. I rename the local in all three places so they stay consistent.

I could drop the variable and write `out _`. But that depends on the C# language version the project builds with. A named local also documents what the call returns. So a plain rename is the smaller and clearer step, and it matches the other naming cleanups in this batch, such as `buffer`, `play` and `pSession`. Nothing else reads these locals, so no logic changes: the fallback to the raw URI and the `String.IsNullOrEmpty(sip)` checks stay as they are. A compile, plus the existing behaviour of contact notify and delete, is all there is to check. No new test is needed.